When `GetSelectedDataTable` is called with `withData` set to true, it still returns only a one-column table of the checked key values. Callers asking for data want the full rows from the bound source for the checked items, so they do not have to look each row up again themselves.

Right now `GetSelectedDataTable` ignores `withData`. It posts the editor, builds a new table with a single string column named after `_KeyField`, and adds one row per entry in `_Selected`. Any caller that wants the other columns has to join back to the source itself. The fix is to clone `_DataSource`, which keeps its schema, and import each source row whose key, converted with `GenericObject.ConvertToString`, is in `_Selected`. Because the key string comes from the same helper, the comparison should match how keys are probably stored in `_Selected`, though that is worth confirming.

When `_DataSource` is null, I keep the old key-only table. I do this rather than throw, so existing callers keep working. Selected keys that are missing from the source are dropped from the full-row result. Rows come out in source order, not selection order. A test should pin these down: with data, the result has the source schema and only the checked rows; without data, or with a null source, it is the single key column.